The distributor unit tests repeat behaviour that broader tests over the running plugin probably already cover, and they are hard to change. One test checks the exact wording of a log line. That ties the suite to message text instead of behaviour, and it forces every test to build and pass around a log it never reads. I want a leaner set of distributor tests. Each one should check only something no wider test covers, and none should depend on log wording. That way, refactoring the distributor or its messages does not break tests for no reason.

The test helper `Distributor(out TestLog log)` builds a `ProductDistributor` with a fresh `TestLog` and hands the log back to the caller. Only one test reads that log: `IncrementPreparedProduct_TakesUnitsOfTheSameTile_OldestOrderFirst_AndCountsWhatItMarked`. It checks several things:
- the returned counts;
- that units are taken from the older order first;
- that the leftover unit keeps its `WithoutOnion` modifier kind;
- that a line containing "order {id} gave 1 unit(s)" was logged;
- which records exist.

Every other test throws the log away with `out _`. The UpdateOrder test also ends by sending a served order and checking that the order and its record are gone.

The main problem is the log-line assertion. It fixes message text that is diagnostic, not part of the behaviour, so changing a log message breaks a test even though nothing is wrong. The other checks in the increment test, and the served-order check, look like what the wider plugin-level tests exercise through the real synchronizer and the screens. The neighbouring test files are being reworked in the same direction, toward end-to-end checks over UDP and the headless window. Before I delete those checks I still need to confirm that the oldest-first ordering and the removal of a served order's record really are covered elsewhere.

One option is to keep the increment test and drop only the log assertion. That keeps a second copy of coverage that the broader tests probably already give, and the two copies can drift apart. So I will remove the whole increment test. I will also cut the served-order lines from the UpdateOrder test and rename it `UpdateOrder_KeepsPreparedUnits_AndSkipsUnchangedDishes` so the name matches what it still checks.

With the only reader of the log gone, the `out` parameter has no purpose. `Distributor()` will take no arguments and pass `TestLog.Init()` straight to the constructor. I am keeping that call rather than switching to a null logger, because the distributor probably still writes to the log and the test setup should stay the same. `RestoreState_PutsStoredUnitsBack_AndDeletesTheRecordsOfRemovedOrders` and `ClearOldOrders_DropsOrdersAndRecordsPastTheObsoleteSpan` only need their helper call changed. The `NotPrepared` helper and the records lookup are still used by the remaining tests, so they stay.

For the trimmed UpdateOrder test, the points worth keeping are these:
- after one of two units is marked prepared, an update with the same dishes returns false;
- an update that adds a dish returns true;
- that update keeps the prepared unit, so two units remain not prepared.

This guards the easy mistake of resetting prepared state whenever an order is refreshed. The restore and obsolete-span tests keep guarding record cleanup, which is otherwise easy to miss when orders are removed.

This file is not the only one affected. The screen rule tests and the UHC consumer tests are being reshaped the same way, so the suite as a whole has to keep the behaviours these deletions give up. I will confirm that before I consider this change complete.